A note row whose text is a little taller than its title box, but still fits inside the row with its padding, comes out shorter than a normal row. The note should keep the standard row height, and only text that truly does not fit should make its row taller.

In LabelFit, `extra` is computed only when the measured height exceeds `_titleHeight`, as ceil(height + 2·VerticalPadding − `_rowHeight`). The code assumes that passing the title box also means passing the row. That holds only when the title box fills the row minus its padding. When the box is shorter, text can be taller than the box yet height + 2·padding can still be below `_rowHeight`. Then `extra` goes negative and the row shrinks, which is the bug.

I keep the title-box check as the gate and clamp the result at zero with Mathf.Max. Extra height can only grow a row, never shrink it. Zero also matches the value used when the gate fails, so the "same result as last time" comparison further down should still skip needless relayout. The test should use a prefab whose title box is much shorter than the row, with a note line slightly taller than that box. It should assert that the note's row sizeDelta.y equals the normal row height.